Two things in the AI Development Panel misbehave. When the virtual robot renames a team in a C file whose GetTeamName body is longer than three lines, the rewritten function can come out with a stray closing brace and fail to build. On Unix, Help and F1 report the help file as missing instead of saying that no application opens ".pdf" files. The tests should hold both fixes.

The team-name rewrite blanks the lines from iStart up to iEnd and, when iEnd - iStart >= 3, writes the new body at iStart..iStart+2 and the "}" at iStart+3. That works only when the gap is exactly 3, where iStart+3 is the closing brace's own line. With a longer body the "}" lands inside the gap and the original closing brace at iEnd stays, so the function gets two braces. The fix writes the "}" at iEnd instead. The current test's robo.c has a three-line body, so it never hit the bad case. I'm adding a comment line inside GetTeamName to make the gap 4, so the test only passes if the rebuilt function is valid.

The help handlers set the PDF path as the process FileName. That has no meaning on Unix, so the panel falls into its old "Help file is not exist!" message. Launching through xdg-open on Unix, with the slash-converted path quoted as the argument, probably lets the start get far enough that a failure comes back as "Please set a default application for opening ".pdf" file." instead. I'm changing both assertions, the bt_Help click and the F1 keydown sent to tree_Strategy's WndProc, to expect that text. That way the button and the key stay on the same path.